The user grid control's drag-and-drop, tooltip and context-menu code does not build. It refers to a drag adapter type, a tip-appearance type, a cell-tip enum value, several events and two helper methods under names that the rest of the class and the libraries it uses do not declare. It also imports a namespace it no longer needs. I want this part of the control to compile against the names that do exist, and to keep its behaviour exactly: the same events fire in the same order with the same arguments. That lets the grid's OLE drag, cell tips and menu hooks work again for the forms that host it.

In this part of CntGridUsuario, starting a drag wraps the row in an OleDragAdapter and raises OnStartDrag. It then blocks in DoDragDrop and converts the final effect with dragAdapter.A before raising OnOLECompleteDrag and OnCompleteDrag. Drag-over and drop follow the same pattern: they build the adapter, translate e.Effect, and raise OnOLEDragOver, OnOLEDragDrop, OnOLEDropped and OnDropped. The tooltip handler compares CellTips with CellTipRows.NoShowCellTips, builds a CellTipInfo and raises OnFetchCellTips. The menu code logs through LogArbol and raises GridBeforeShowMenu and GridMenuClick. Focusing the first row calls an overload named A. None of these names match what the class's other parts and the referenced libraries declare, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The other part of the class says it declares the members "the other parts use and no part declares", and it types CellTips as ECellTipPresentationConstants. So the no-tips test has to use ECellTipPresentationConstants.dbgNoCellTips. The adapter that exposes the OLE-effect conversion is Transferencia.DataDragDrop, and its conversion is ToOLEDropEffect. The tip appearance is B.StyleDisp. The log helper is Traza, and the row/column change handler is ProcesaCambioFilaColumna. I'm retargeting every reference to the declared names rather than adding alias members under the old names. Aliases would create a second set of events that nobody subscribes to. Handlers attached through ICntGridUsuario would then silently stop firing.

The event backing fields are the delicate part. Some declared names read clearly: OLECompleteDrag, GridOLECompleteDrag, OLEDragDrop, GridOLEDragDrop and DragDrop. Others are named csp, csq, crw, csn and cso, and their names are unclear. I have to map each one by its argument type and its position in the flow. csp takes the OLEStartDragEventArgs, csq the drag-over args, crw the fetch-cell-tips args, csn the before-show-menu args, and cso the menu-click args. I still need to confirm each mapping against the declarations and the interface's add/remove accessors. Using DragDrop for the final DragDropEventArgs also needs a look, because Control already has a DragDrop event. I need to be sure that this name is the class's own field and not the inherited one.

The behaviour must not drift. The start sequence stays the same: raise the start event, record focusRestoreControl, block in DoDragDrop, then raise the two completion events in order with the translated effect. Drag-over still reports the Left button no matter which is held. It still lets the handler's effect replace e.Effect, and anything but scroll, copy or move still refuses the drop. Drop still fires both OLE drop events before the plain DragDropEventArgs event, and it still clears cqa. The tooltip still maps a negative focused row handle to -5. It still falls back to ToolTipText when the fetched tip is empty.

Nothing in this file appears to use DraviVex.Comun once the adapter comes from Transferencia, so that import can go. I should check that no other member of this part depends on it. The constructor arguments of DataDragDrop and StyleDisp probably match what is passed today: a data object, the control, null and true; and the focused-cell appearance with the focused column. That still needs checking against their definitions.

A test should drag a row out and pin down the order and payload of the raised events. The start event should come first, then both completion events, each carrying the converted copy effect. Another test should drop onto the grid and check that the two OLE drop events precede the DragDropEventArgs event. A drag-over test should set an effect other than copy, move or scroll in the handler and assert that the drop is refused. For tips, setting CellTips to dbgNoCellTips should suppress the fetch event entirely. Otherwise a handler returning an empty tip should fall back to ToolTipText.